On Android, the firmware package picker does not let users pick `.brivevik` files, because the file type filter uses a MIME type that doesn't match them. Separately, when loading a package fails, either because Jalnenex needs an update or because the package is invalid, the device stays connected behind the error dialog. Users need to be able to pick packages on Android, and a failed load should leave the device disconnected.

Both firmware-package pickers pass an Android MIME type of "application/octetstream". That is not a real MIME type; the registered one is "application/octet-stream". The Android picker matches files against it, so the `.brivevik` files probably never show up as selectable. The WinUI entry uses the ".brivevik" extension and is not affected. I'll correct the string in both places. I'm not pulling it into a shared constant, because only these two spots use it and the fix stays small.

In the load path, the catch block for `JalnenexNeedsUpdateException` only shows a DisplayAlert, and the one for the general `Exception` only logs and shows a DisplayAlert. Judging by the handlers, the device is probably already connected when these are thrown, and it then stays connected with nothing using it. I'll call `Device.Disconnect()` in each handler before the alert, and only if `Device.IsConnected` is true, so an exception thrown before the connection was made doesn't try to disconnect again. It needs to happen before the alert, because the alert waits for the user. A test should check that after each exception type the device ends up disconnected and the matching message is shown, and that the case where the device was never connected doesn't call Disconnect.